Saving the optimization results file fails when there are no calculated points. The extra real-valued data block is sized from the first calculated point's input count, so an empty set of points throws instead of producing a file. Runs can now stop early with code -1 when the model evaluation fails, so an empty or short result should still be saved. Its layout should follow the task's number of inputs.

Right now WriteToStream builds an AdditionalOptData whose arrdRealParam has 20 + 12 × n entries, where n is arrCalculatedPoints[0].arrAnalysisInputsVals.Length. The comment already admits that at least one point must exist. The solver loop now stops with code -1 as soon as the model fails, even on the very first point, though that failed point is still appended to the protocol; if the results reach the writer with nothing calculated, indexing element 0 throws. The number of inputs is really a property of the task, not of any single point. The caller that writes the results file has _odiData at hand, and its iInParamNum is the natural source.

I'll add an optional iInParamNum parameter defaulting to -1. When it is non-negative it sizes the array. Otherwise the old behaviour applies, so other callers, which still need a look, keep working unchanged. Zero inputs is a legitimate value and gives 20 entries, so the check is >= 0 rather than > 0. The file-writing caller passes _odiData.iInParamNum. A test should write a result with an empty point list and a known input count and check the length is 20 + 12 × inputs. It should also confirm the size is unchanged when points exist and their input count matches the task's.